The shop screen reads the server's purchase answers by old names for the result values: Agreed, TooPoor, Unbought and NoRoom. The server now reports them as Bought, TooDear, HaveBetter and Full. The client should compare against the current names so that each answer shows its proper message, colour and sound, and the build keeps compiling.

Right now ShopScreen's answer handler checks a.Result against Answer.Agreed, Answer.TooPoor, Answer.Unbought and Answer.NoRoom. The server side now sets Answer.TooDear when the player is short of counters, Answer.HaveBetter when worn gear is no better than what is on, and Answer.Full when the hotbar has no room. The Answer names the client uses no longer match what the server sets, so I match the client to them. The success case maps to Answer.Bought. I don't add aliases or keep the old names around. The rename spans client and server, and the crafting screen and equip moves are going through the same kind of renaming.

Each branch keeps its own behaviour. TooDear still lists a.Missing in a reddish colour with the "nope" sound. HaveBetter still says the player already wears armour as good or better. Full still says the inventory is full. I should check that no other code still refers to the old Answer names. A test should send each of the four results and check that the matching text, colour and sound come out.